Interactive web ads can't be touched by players today. A tap or click on a shown ad whose unit allows interaction does nothing, so its links never open unless code calls into the view directly. When a player taps inside such an ad on screen, the touch should reach the ad page at the matching spot. Taps outside every ad, or on ads that don't allow interaction, should be ignored. Separately, when a scene is left, the ads of its units should close and their views should stop drawing, instead of lingering.

The manager already keeps a map from each WebViewAd to its AdViewBase. It renders every frame in Update and tracks visibility through the ViewPortChecker listeners, but nothing in it reads player input. A touch only reaches the page when someone calls Scroll on the view, so a real click on a link never gets through. I'll check Input.GetMouseButtonDown(0) in Update. On a press, I call Measure so the screen rects are current, then walk the views. I look for an ad that is Showing, whose unit's Behavior.AllowInteraction is set, whose ScreenRect contains the press, and whose Thumbnail texture is non-null.

The screen point has to be mapped into page pixels. The screen's y runs up from the bottom, but the page's y runs down from its top. So x becomes (x − rect.x)/rect.width × page.width, and y becomes (rect.y + rect.height − y)/rect.height × page.height. I hand that point to Scroll, which already delivers a touch. I stop at the first match so overlapping ads don't both get the tap.

The test should place a second, non-interactive unit that is also showing. Then it checks that a tap on that unit and a tap on empty screen produce no touch and open no URL. A tap inside the interactive ad should produce exactly one touch at the expected page coordinates, and the link should open.

For leaving a scene, the ViewPortChecker exit path isn't enough, because the unit just goes away. I'll subscribe to EvmeraEvents.UnitDeactivated next to the viewport listeners and remove the subscription in the matching teardown. The handler passes unit.Ad to the existing OnUnitHidden when it is non-null. I'd rather reuse that path than write a second cleanup. A test should load a level, get an ad showing, switch scenes, and assert that the view stops drawing.